Five taps on the version shown on the About page turn on dev mode. After that, nothing in the app shows the debug log. A tap on the version while dev mode is already on should open the debug log over the About page. Support and testers can then read or clear the log on the device.

Today DevMode on the settings object is a plain auto-property, so setting it only stores a flag. The About page presumably sets it to true after five taps on the version, and it probably keeps setting it to true on each tap after that. Nothing reacts to the flag, so there is no way to reach the DebugPage. I want the setter to push the DebugPage modally on the Detail navigation of App.MasterDetailPage when the value being set is true and the flag is already on. Putting this in the setter keeps the tap counting on the About page as it is. It also means any later true assignment opens the log. Turning the flag off, or setting it on for the first time, does nothing. Whether the About page really sets it again on the sixth tap still needs a look.

The DebugPage has to find the log where the Logger actually writes it. At the moment it reads and deletes websigner.log from CommonApplicationData, while the Logger writes to the personal folder. I point the page at the directory of Logger.LogFilePath. I also make LogFilePath computed on each access, so the page and the file target agree even if the personal folder is set up later. A test should tap the version five times, check that no log page appears, then tap once more and check that the debug log is shown over About.